On a cold start the game should open the access-code screen after the logo, not go straight to the splash; the splash should appear only once the right code is entered. The tutorial tests still assume boot lands on the splash, so they must be brought in line.

Today BootToSplash boots the program and waits up to 60 seconds for a SplashScreen whose m_ButtonContainer is active in the hierarchy. Once Starter stops after the logo and shows KeyCodeConfirmation instead, no splash ever appears, so that wait times out and every tutorial test fails before reaching the tutorial. The boot tests are taking over the gate's own checks: it appears after the logo, and a wrong code shows the message while the gate stays up.

The tutorial tests care about the tutorial, not the gate. So I would rather not have them drive the access-code screen or depend on what the right code is. Instead, BootToSplash waits until a KeyCodeScreen exists and its m_Button is active, so the boot has reached the gate. It then opens the splash through UnityScreenManagerGame, runs briefly, finds the SplashScreen, and calls ActivateButtons(true). I call that myself because the normal splash flow probably turns the buttons on, and here nothing else would. The test should pin down that the gate is reached first, and that the returned splash has usable buttons for the tutorial steps that follow.